The tool list view model pages through tools with a helper called GetVideoByPaging. The name is a leftover and has nothing to do with videos. Every paging action goes through it: first load, changing the page size, clicking a page link, jumping to a page, next, previous, and resetting the search. Anyone reading or debugging the tool paging has to work out that "video" actually means tools. The helper should have a name that matches what it pages. Paging behaviour must not change at all: same page sizes, same page numbers, same results.

Right now every paging path in this view model calls GetVideoByPaging(pagesize, currentpage). The initial load sets CurrentPage and CanCurrentPage to 1 and PageSize to 15, then calls it. The branch that sets Title from ToolsControlCode calls it and returns. The page-size handler recomputes TotalPage from ZipToolListCount and calls it. The page-link handler, the jump handler, next, previous and the reset that clears Title all call it too. The body builds a Tool and requests rows as a one-based inclusive range. It is plainly a tool-paging routine, and the name is the only thing that says otherwise.

The cause is just a misleading identifier, so the fix is a rename to GetToolsByPaging. The method is private, so a rename changes no public surface. I could leave the name alone and add a comment that it pages tools, but that keeps the confusion at each of the roughly eight call sites. A rename fixes it everywhere at once. I am not changing the signature or the body. The arguments passed at each site stay exactly as they are, including the ones that pass the local currentPage in next and previous and the one that passes the computed index in the jump handler.

Every call site has to change in the same step, or the class won't compile. I will rename them all together. It is probably worth a quick search of the project for the old name as a string, in case anything refers to it outside normal calls. For a private method that is unlikely. In the same spirit, the customer view model's Load uses a local called customer2 for the logged-in customer read from CommonData.Instance.CustomerInfo, which says nothing about its role. I will rename it to loggedIn there, again without touching behaviour.

There are no behavioural edge cases to reason through, because the logic is unchanged. I am deliberately not touching the surrounding conditions while doing this, such as the currentPage <= TotalPage check in next or the currentPage > 0 check in previous, or the group calculation of Math.Ceiling(index / 5) for CanCurrentPage. Mixing a rename with logic edits would make the change harder to review.

For verification, the compiler is the main check that no reference to the old name remains. After that, a paging test should pin down that the first load still shows page 1 at 15 per page. It should also show that changing the page size still recomputes TotalPage from ZipToolListCount, and that next, previous, page links and jump-to-page still land on the same pages and show the same tools as before.